The player can jump in mid-air: after walking off a ledge and falling, pressing Space still starts a jump. A jump should only happen while the player is standing on the ground, so falling off an edge stays a fall and the movement feels right.

Today ShouldJump in MoveSystem only checks that neither generalMoveLock nor jumpLock is locked and that the Jump key went down this frame. Nothing asks whether the player is on the ground, so a key press while falling starts a jump just as it does when standing. The jump lock probably only blocks a second jump while one is already running. It does not cover a fall that never started with a jump. The fix is to require isGrounded in ShouldJump as well. I'd rather not lock jumping when the player leaves the ground, because that adds state that has to be cleared again on landing. The grounded flag already exists. I still need to check that isGrounded is set correctly in the frame the player lands.

The player test should pin this down. It places the player on top of the WallRunWall at (-3, 6, 11) and waits for them to settle. It then holds W until the height drops below 5.7, so they are past the end and already falling, and records that height. Then it holds Space and watches the height for 20 steps. Every value must stay under the recorded height. If the player jumps in mid-air, the height would rise back above it.